In the bad line's update loop, the local value that tracks how far the line has travelled across its sweep is named `_forTime`. That name doesn't say what it holds, and the leading underscore makes it look like a field. It should get a clear name so the movement and hide logic reads at a glance, with the behaviour left exactly as it is.

While `Enabled` is set, the update takes the time elapsed since `_lastTime` and multiplies it by 0.4 to get a fraction. That fraction drives `Vector3.Lerp` from `_moveFrom` to `_moveTo`, along x for `BadLineTyp.Vertical` and along y otherwise, keeping the current z. When the fraction reaches 1 or more, `HideBadLine` runs. The comment already calls this value sweep progress, but the variable's underscore prefix matches the class's field convention, which makes it easy to mistake for state that lasts across frames. Renaming it `sweepProgress` makes the name match the comment and removes that confusion.

This is a rename only. The multiplier, both lerp endpoints, and the `>= 1` hide threshold stay exactly as they are. The variable is local to this block, so its three uses are the only places to update. The same kind of cleanup is going into `Game` and `AutoDestruct`, so this class follows the same direction. A test has nothing new to check beyond the line still hiding itself once the sweep fraction reaches 1.